The save panel is built in two places in the test scene setup: once inside the main menu's play panel and once in the in-game menu's scene builder. The two copies already differ in small ways. For example, the in-game copy needs its own private reflection helper to fire the slot click. Every time the real save panel gains a field or child, both copies have to be edited by hand. There should be one way to build the save panel's structure, where each caller only chooses the position, the slot names and how each slot button looks.

Right now the play panel builder in this file creates "Save Panel" inline. It adds a UIPanel with zero alpha and a hidden "Selected Slot" driven by a UISprite from a small "Slot Atlas" and a looping MyAnimation. It then makes one UIButton per name in SaveSlots plus "autosave", each with a TextMeshPro "Label", and wires each slot's onClick to call SlotChosen through Call. Last come a hidden "Save Feedback" with a FadingTextPopup and label, and the SavePanel component. The other scene builder repeats nearly all of this. Its differences are the position, names taken from MainMenuScene.SaveSlots alone, slots placed by explicit vector with "Empty Save Slot." text and a normalSprite, a CallPrivate helper, and a Save button added afterwards.

The cause is plain duplication. The parts that truly vary are the parent, the position, the name list and how a slot button is created and laid out. Everything else, meaning the selected animation, the atlas, the click wiring to SlotChosen, the feedback popup and the SavePanel fields, should be written once.

I'll pull the shared part into a public static BuildSavePanel on this class. It takes the parent, a position, the names, and a Func<string, int, GameObject, UIButton> that makes a slot from its name, its row index and the panel object. It returns the SavePanel component, not the GameObject. The play panel needs the component for PlayPanel's "_savePanel", and the other builder needs panel.SaveGame for its Save button. Either caller can still reach the object through .gameObject.

I could have used a flag or a few optional parameters (label yes or no, row spacing, sprite name) instead of a factory delegate. But the two slot styles differ in button type, placement method, text and sprite assignment. A delegate keeps each caller's layout where it belongs and leaves the shared builder ignorant of it. The click wiring stays inside the loop, after the factory returns, so no caller can forget it. Because the handler looks up the SavePanel with GetComponent lazily, it works even though the component is added after the loop. That ordering must stay as it is.

The main-menu caller passes SaveSlots concatenated with "autosave", and its factory adds the TextMeshPro label. The other builder passes its own lambda, keeps its Save button on panel.gameObject, and can drop CallPrivate because the wiring now goes through this class's Call. I should check that Call reaches a non-public SlotChosen, as CallPrivate did with its NonPublic and Public binding flags. The Resume button and the PlayPanel wiring stay as they are, just after the new call.

A test should confirm that both scenes still give a SavePanel with the same slot count and names, "autosave" last in the main menu. It should also check that the hidden "Selected Slot" and "Save Feedback" children exist, that each slot's label survives, and that clicking a slot still reaches SlotChosen in both scenes.